When both sweet slots already hold a pair that has a recipe and I drop a different ingredient box onto one of them, the old pair's result stays. Making then yields the old recipe's sweet and uses the wrong ingredients. The new pair should decide what gets made.

In `Ingredients.OnPress`, a box released over a slot first sends `Change_Select_Ingredient` so the slot's previous box goes back. In the same call it writes the new id and num into `msm`, sets the slot flag and, because both flags are set, sends `Check_makesweets`. The slot is therefore never empty for even a frame. The manager probably clears `canmake_sweets_id` in its `Update` only while a slot is empty, and `Check_makesweets` probably does not reset it when the new pair has no recipe. So the old value of 1 survives. I still need to confirm both of those in the manager.

I would rather not change the manager's reset logic. Instead I will turn `OnPress` into a coroutine that empties the slot, moves the box onto the slot position at once so it does not flicker, and yields one frame before filling the slot and checking. That lets `Update` drop the old result. The early `return`s become `yield break`, and the release onto no slot still snaps the box back. A test should fill a recipe pair (0 and 6), drop box 1 onto Select1, and check three things: box 0 is deselected, the failed sweet `sweets_1_0` is made, and one each of ingredients 1 and 6 is spent without any exception.